Nothing checks what happens to a running fight when the SDK reports a phone call. A call starting should pause the fight and show the pause screen, a call ending should leave play running, and the pause's continue button should resume play. That needs test coverage so a regression gets caught.

The SDK test class drives the game through the scene helper and player commands, but no test covers the telephone callback during a fight. I want one that reaches a fight the way a user does: home, the campaign icon, the first map point, then start. I then wait in 0.1-second steps, up to 100 times, until GameWindow.Instance exists and is active in the hierarchy. Only after that does it make sense to send the callback through "send SDKMgr TelephoneCallBack" with an argument.

Order matters. I send "0" first and expect Time.timeScale to stay at 1, so a call ending never freezes play by mistake. Then "1" should set timeScale to 0 and make pauseRoot active. Finally, clicking continueButton should bring timeScale back to 1, which shows the phone pause works like the normal pause. I still need to check that SDKMgr's handler really does this. If it does not, the test will fail and point at the handler.